Three problems with these parameters. First, sensor 2 of the duo configuration shows "nein" when the device reports raw value 1, even though writing "ja" stores a value that reads back as 1, so the UI contradicts what was just set. Second, the webserver reset cannot be sent to the device like the EnOcean "delete all" command. Third, some parameters read from the device never refresh in the UI. All three should be fixed so the display matches the device.

In the name mapping, the sensor 2 branch maps "0" and "1" to "nein" and only "2" to "ja". The comment above it claims only 2 means yes for sensor 2. The device, however, stores 2 when we write "ja" and reports 1 when read, so a freshly set "ja" comes back as "nein". I make "1" map to "ja" in that branch and rewrite the comment to describe the real behaviour: reading shows 1, writing stores 2. The write side stays as it is, and the existing DuoCfgSensor2JaNein test rows (1 gives 2, 0 gives 0) should keep passing. In the write switch, "WebserverReset" is not handled like the other write-through identifiers. I let it fall through into the "EnOceanDeleteAll" case so it writes RawValue with SubId. A test row for WebserverReset with raw "1" should produce "9|9|9|9|1".

The refresh bug is in ReadFromDevice. It computes val, then calls CreateNameString, which for some identifiers assigns RawValue itself. Only after that does it compare RawValue with val. When CreateNameString has already set RawValue to the new value, the comparison finds no difference, so the dispatcher assignment and the "VirtualValue" notification are skipped. I capture the old RawValue before calling CreateNameString and compare against that. I prefer this to changing CreateNameString, because other callers may rely on it setting RawValue; that still needs a look. A test should check that a read through such an identifier raises the notification.